After files in the join list are reordered by drag and drop, joining should use exactly the files currently in the list, in the order shown. Today a remembered order can go stale when files are added or removed afterwards, so the wrong files, or files in the wrong order, may be joined.

Right now the view's OnOrderChanged handler renumbers the ids and hands e.NewOrder to the view model as _orderedFileList. The join then walks _orderedFileList when it is set, and falls back to fileList.ToArray() only when it is null. That array is a snapshot taken at the last drag. If files are added to or removed from fileList after a reorder, the join probably still uses the old set. There are two sources of truth, and only one of them follows later edits. The drag control reorders only its display, so fileList itself never takes on the visual order.

Rather than refreshing or clearing the snapshot on every add or remove, I will make fileList the single source. In the handler, for each item in the new order, I renumber it and move it within fileList to index i - 1 using Move and IndexOf. I then drop _orderedFileList, and the join iterates fileList directly. A non-MyLibraryItem still throws partway through, leaving both the renumbering and the reordering incomplete. I should check whether Move makes the control redraw in an unexpected way. A test should reorder the list, then add or remove a file, and assert that the joined items equal fileList in its displayed order.